When two threads ask the ladder storage for a row of the comparison view at the same time, and the comparison table has not been built yet or has just been cleared, one of them can get a wrong block id or an exception instead of the right block. Each caller should get the correct block id no matter how many callers race on first use. Until that holds, anything that reads the comparison view from more than one thread gives results that cannot be trusted.

The comparison-row lookup in the storage class builds `m_ladderBlockDataComparison` lazily. The null check and the call to `CreateLadderBlockDataComparison` run before `lock (this)` is taken, and the comment even says the check is made outside the lock. Only the row walk that follows is locked. So two threads can both see null and both start building. One of them can then read the table while the other is still creating or replacing it. That can give a half-built table, a row that does not match, or an exception. This is a plain check-then-act race on first use, and again after every `DeleteLadderBlockDataComparison`.

The simplest fix is to move the null check and the creation inside the `lock (this)` that the method already takes, and reword the comment to say the check is now made inside the lock. I considered double-checked locking, or building into a local and publishing it at the end. Those would still leave a gap between building and walking the table, and they would need care about visibility. The lookup already locks for the walk, so building under the same lock costs nothing extra once the table exists. I should still check whether `CreateLadderBlockDataComparison` or `DeleteLadderBlockDataComparison` have other callers that touch the field without that lock. That is a separate question and this change does not settle it.

The test needs a body with enough blocks that building the table takes real time, so I insert 2000 circuit blocks and keep the last id. Each round clears the comparison table, then two threads start together behind a `Barrier` and look up the last row (total row count minus one). Each thread records either the id it gets or the exception it hits. Repeating this for 20 rounds gives the race a fair chance to appear. The test asserts that both threads return the last block's id in every round.